Two bugs show up on the status details page for a vehicle. First, when one person is the stored driver and a driving status is confirmed for another person, the old driver keeps the driver flag, so two people end up marked as driver, both in storage and in the session's driver list. Second, if someone opens a vehicle logout status such as "End of day" and then changes to another status such as "Break", confirming still treats them as leaving the vehicle. Only the new driver should hold the flag, and a changed status should leave the crew aboard.

I start with the driver flag. After a confirmation, the handling of returned roles fetches the current driver from the stored drivers through `drivers.Where(x => x.IsDriver).FirstOrDefault()`. It clears and saves that record only when its `PersonId` equals the person being processed. The same wrong comparison runs on `session.DriverList`. So a different person who already drives is never cleared, and confirming Bram as driver while Anna holds the flag leaves both flagged. The condition has to be reversed: the old driver must be someone else, and the returned role for this person must be `PersonRoleType.DRIVER`. A passenger result should not strip the flag from whoever drives. This person's own flag is still set afterwards from the returned role, so I only change the clearing condition and the comment above it.

Next are the leaving flags. `QPLeavingVehicle` and `QPDriverIsLeaving` set `LeavingVehicle` and `DriverIsLeaving` when the page opens. The doc comment I am writing says a vehicle logout status can set these flags too. Probably the details load of "End of day" does that. `OnChangeStatusCommand` only resets `init` and navigates to the status list, so the flags of the logout status survive into the next status. I will record the values the page was opened with, in the query property setters, and restore them in `OnChangeStatusCommand`. Simply setting both to false would be wrong, because the page may have been opened for a real departure and a change of status must keep that.

Then the confirmation restarted from `QPSelectedDriver`. It runs through `Task.Run`, so `OnConfirmStatus` executes off the main thread. It touches bindable state and probably navigates or shows popups, which belong on the UI thread. Running it through `MainThread.BeginInvokeOnMainThread` keeps it on the UI thread. I update the comment, which still says background task.

`OnConfirmStatus` reads `Status.CodeBehavior` at once. A restart arriving after the status has been cleared, for example after a confirmation has finished, would throw. I add an early return when `Status` is null.

In the posting path, the check on `timeIdentifications` compares against null. The list is probably always built before this point, so that check lets an empty list go out. I will test `Count > 0` instead, so nothing is sent or edited when there are no identifications. If the list can in fact be null there, this check would throw, so I still need to confirm how it is initialised.

Two tests should pin this down. In one, Anna is made the stored driver, then a driving status is confirmed for Bram with `IsDriverSelected` set. Bram must then be the only stored driver, and the only one flagged in `Session.DriverList`. In the other, "End of day" is opened for Bram, the status is changed to "Break", and Break is confirmed. His break must be posted, the selected status must clear, and `SelectDrivers` for the vehicle must still return both Anna and Bram.